ForcePlateCalibrationV1 no longer builds because its ForcePlateDataVersion references do not match the version enum the code should use. It should build again, and it should keep correcting only data versions 0 and 1 while every other version passes through unchanged.

Today the preprocessor checks fpData.Data.Version against ForcePlateDataVersion.Version0 and Version1. It returns null for any other version, so only those two get the calibration. The enum the code should use is the one in MelraLin.Collect.Core.ForcePlate, and its members are named V0 and V1. Several force-plate namespaces are imported, so a bare ForcePlateDataVersion, and likewise ForceSample and ForcePlateDataChannels, can probably resolve to the wrong type or become ambiguous. I will add explicit using aliases that pin each name to its intended namespace, matching what LegacySyncOfForcePlateDataV0 and ForceVectorModel do. Then I switch the pattern to V0 or V1.

The logic stays the same: the condition is still "not V0 or V1 returns null". Other preprocessors that compare versions probably need the same treatment, and I should check them. A test should confirm that V0 and V1 data get calibrated, and that any other version returns null.